Starting a YouTube broadcast from the browse page currently supports only RTMPS ingestion. Users who pick SRT as the ingestion type should get a working SRT stream. The outbound URL should start with srt://, and YouTube should report the stream as active soon after the session starts, so that SRT can actually be used for going live.

The test drives the page through SendPageCall("start-broadcast", …) with an ingestionType parameter. It then checks the resulting broadcast's title, tags, DVR, projection, captions and thumbnail, and that live.Args.RtmpUrl begins with rtmps://. Only the RTMPS path is exercised. SRT, which YouTube offers as an ingestion type, probably isn't requested correctly when the stream is created, or its ingestion address isn't picked up. So I need the code that builds the YouTube stream and chooses the URL to pass "srt" through and return the SRT ingestion address. It probably still carries the RtmpUrl name, and I'll keep that name rather than add a separate field.

Checking the URL prefix alone doesn't prove YouTube accepts the feed. After asserting that RtmpUrl starts with srt://, the test should also wait until YouTube.IsActive(YouTube.StreamOf(b)) holds, polling with SpinWait.SpinUntil for up to 5000 ms. That confirms the SRT output actually connects. I need to make sure IsActive and StreamOf exist or get added with these semantics. The other broadcast settings assertions stay as they are, so SRT must not disturb them. Streaming stops in the finally block as before.